Item categories are identified through several overlapping enums across the client (CATEGORY, ItemCategory, ITEM_KIND, DIV_CATEGORY and others), each cast to int where it meets server data. In the battle result item screen this means raw casts of CATEGORY values for the job-change material check and for the campaign checks on ship drawings and wanted posters. Their names no longer match what the items are, and the enums can drift apart. All of this should use one shared set of item category identifiers so that a category means the same thing everywhere. Result screen behaviour must not change.

Right now the result item component mixes several ways of naming an item category. The reward loop looks up item details with the fully qualified LibDefine.DataItemDetail.ClItemData. The switch over m_get_item_obj_list entries matches on `( int )CATEGORY.JOB_CHANGE_MATERIAL`. The campaign counting calls IsQuestRewardItem with casts of CATEGORY.SHIP_DRAWING, SPLIT_SHIP_DRAWING, SHIP_DROP_TREASURE, CREW_DROP_TREASURE, HERO_WANTED_POSTER and JOB_CHANGE_MATERIAL. Each of those is an enum turned into an int only to be compared with the server's reward_data.category. Other screens do the same thing with their own enums (ItemCategory, ITEM_KIND, DIV_CATEGORY, ModeType), so one category can exist under three or four spellings.

I am moving every call site onto ItemDef, a single set of int constants. Because they are already ints, the casts are no longer needed. They also work as switch case labels, which matters for the JOB_CHANGE_MATERIAL case here, so the members have to be true compile-time constants and not readonly fields. I could have picked one of the existing enums and made it canonical, but every use would still need a cast, and the enum names (SHIP_DROP_TREASURE, CREW_DROP_TREASURE, SPLIT_SHIP_DRAWING) no longer say what the items are. So I am renaming to match the items themselves: SHIP_DESIGN_DRAWING, SHIP_ADVANCED_DESIGN_DRAWING, SHIP_SUPER_DESIGN_DRAWING, and HERO_WANTED_POSTER_LEGEND in place of the crew treasure. The ClItemData reference shrinks to the bare type name, which probably needs a using directive or a namespace move for that type. I need to confirm it resolves.

The real risk is the numbers. The ship drawing campaign must count a quest whose rewards include any of the three drawing tiers. The poster campaign must cover both the normal and the legend poster. For that to keep working, each new constant has to hold exactly the integer the old CATEGORY member had, or else the server's category for these items has to match the new constant. If one of them is off, campaign_count silently stops rising and the campaign banner disappears with no error. The job-change path depends on the same thing: if the case label stops matching, the param-based inclusion check is skipped. I will check each mapping against the old enum values and the server definitions before I remove the old enums.

This is part of a wider sweep. CharacterPage, MapArea, MapBase, PresentCell, GachaPage_Tutorial, StringTagProcessor and MapLandmarkGotWindow are moving to the same constants at the same time. Any remaining references to CATEGORY or its siblings still need searching out, both in this file and across the project, before those enums can be removed. IsQuestRewardItem keeps taking an int, so its signature stays the same.

A test should build quest reward lists containing each of the drawing categories, each poster category, and the job-change material, and assert that the campaign count goes up for the matching campaign type and stays the same otherwise. It should also check that only rewards whose result_item_type is ITEM reach the item list, and that a job-change reward with a non-empty param is still picked up in the switch.